AutomaticCameraCalibration does not build cleanly. It pulls in namespaces that no longer resolve or are no longer used, and it asks for calibration requirements by the interface type it expects, which the non-generic lookup does not offer. The class should compile again against the current driver libraries, with no change to how calibration behaves.

The class imports Brimeto.Brasatec.Core.Internal.MethodExecuter and Brimeto.Brasatec.Internal.Driver, and probably neither is needed or resolvable any more. Other files in this cleanup also drop dead usings, so I remove these two and keep the DriverCommon and Interfaces imports. The calibration code probably expects a typed lookup for requirements, while the base class most likely only returns the general requirement from GetCalibrationRequirement(type, parameters). So I add a small private generic overload that calls that lookup and casts the result to T. T is limited to class types that implement ICalibrationRequirement.

I use a direct cast rather than `as`. If the base returns the wrong requirement type for a CalibrationRequirementType, the mismatch then fails loudly with an InvalidCastException and does not become a null further on. A null result still casts to null, which keeps the current behaviour for missing requirements. A test should check that each requirement type resolves to its expected interface, and that a null requirement passes through unchanged.